Several helpers that map notification and audio keys to files and streams, and the one that parses a stored notification value, give locals starting values that are never used, and one line has a stray double semicolon. This raises analyzer noise. I want these helpers tidied with no change in behaviour.

Right now `GetNotificationFile`, `GetAudioFile` and the `GetStream` overload for `NotificationKey` each set their result local to null and then assign it inside a switch. Each switch probably assigns it on every path, including the fallback for unknown keys. That makes the null initializer a dead store. In the parse helper, `notificationValue` is set to `(int)key`, but `int.TryParse` overwrites it through its out parameter, so that value is never read either. The doubled semicolon after the cast is just an empty statement. I would rather drop the initializers than suppress the warnings. Without them, C# definite assignment checks that every switch path sets the local. If a future case forgets to assign, the build fails instead of quietly returning null.

If any switch lacks an assigning default, the compiler will say so, and I must fix that branch rather than put the initializer back. The other files in this cleanup probably get the same treatment. Tests should confirm behaviour is unchanged. An unknown key should still give Mute with a null path. Non-numeric input to the parser should still give `NotificationKey.Mute`. A numeric value should still be cast straight through, with no range check.